When an APN is typed in Cyrillic (for example "Дача") and the settings are saved to the device and read back, the value comes back broken. Each Cyrillic letter takes two bytes, and the string is sized by character count instead of encoded length. Non-ASCII APN text should survive a write and read round trip unchanged. The existing settings round-trip test should also cover this.

The settings round-trip test already writes the object number through the command panel, sets zone options, reads them back and checks them. It never puts non-ASCII text into any string field. In Str.StrToByte0, the length that gets clipped to the field size comes from src.Length, which counts characters and not UTF-8 bytes. So a Cyrillic string is probably copied short, about half its bytes. I am changing that count to Encoding.UTF8.GetByteCount so the encoded length is what gets compared against len. A test has to prove this through the real UI path, so I reuse the existing round trip instead of writing a separate unit test for the string helper.

In the test, before switching category, I type "Дача" into the first tbApn box of commanPanel. After btnRead_Click I check Nvset.GetWfApn(0) against "Дача". The stored field is fixed length and padded with zeros, so I trim trailing '\0' before comparing. The comment notes two bytes per letter, which is the point of the check.